Several test classes each define their own copies of the same helpers: reading a label's text, checking whether an object is active, and reading the market's active entries. The copies have drifted, for example one is named Shown. Every game test should get these from one shared place so new tests stop duplicating them.

Right now FarmTest defines Text, Active and MarketEntries as protected statics. MainGameTests, BuildingTests and TutorialTests, which derive from GameTest, carry their own private copies, and TutorialTests names its copy Shown. BuildingTests also repeats FarmTest's scene setup and its Build, BuyItems and Days helpers. The helpers depend only on Host and MarketManager, not on farm state, so they belong on GameTest. GameTest then needs the System.Collections.Generic, System.Reflection and TMPro usings. FarmTest inherits them and drops its own copies. BuildingTests can derive from FarmTest and lose its duplicated constructor and helpers.

Making FarmTest the base of everything would be wrong, because TutorialTests and MainGameTests set up different scenes. With the helpers on GameTest, TutorialTests switches Shown to Active and builds Message from Text. Its behavior should be the same: Active still returns false for a missing object. MarketEntries still reads the private field activeMarketEntries by reflection, so renaming that field would break it at runtime. The existing tests should pass unchanged, and any leftover private copy that now hides the inherited helper should be removed.